The segmented progress bar's drawing code names its per-segment fill fraction `ratio1`, which says nothing about what the value means. I want clearer local naming in this code and in related UI helpers, so readers can follow the fill math without decoding it, and with no change in behaviour.

In the draw loop, for each segment that `Amount` has reached, the code computes how far `Amount` sits between that segment's `MinAmount` and `MaxAmount`. The comment gives the example of Amount 0.3 in segment 0.25..0.5 giving 0.2. The result feeds two rects. `subSet` takes that height from the bottom of the source texture. `subSetRect` is offset by one minus the fraction, so the filled part is drawn at the bottom of the segment. The value is currently called `ratio1`, and the "1" hints at a sibling that doesn't exist here. Renaming it to `fillRatio` matches the comment and the intent.

This is a pure rename, so the arithmetic, the rect construction and the `mFill.DrawSubset` call all stay as they are. I'm doing similar tidy-ups alongside it: inlining the clamped countdown amount, and declaring `width` at its first assignment in `MeasureWidth`. Any existing rendering check should produce identical output afterwards.